When I move a field in the layout and then drag the selection onto the toolbox grid, the new toolbox item comes out wrong. Its field copy and preview image are based on where the field was before the move, because the outline is only measured when the layout is drawn. Right after a move it has not been redrawn yet. The dragged item should always reflect the field's current position, and its preview should actually show the field.

SelectedDragObject in ctlLayout copies the selected fields, shifted so the top-left of their bounding rectangle becomes the origin, and it renders a preview. That bounding rectangle comes from AreaOutsideMM, which is probably only refreshed as a side effect of drawing. After a move the layout has not been repainted yet, so the rectangle still describes the old spot. The copies are then offset wrongly and the preview is cropped in the wrong place. The cheapest correct fix is to call make_image(DRAW_IMAGE) at the start of SelectedDragObject and dispose the result, just to re-measure the outline. Tracking the rectangle on every move would touch more code paths. I still need to check that make_image has no other side effects that matter here.

The existing test drags without moving anything first, so it never hits this case. It also checks the preview width and that the field's location is unchanged. I'll give the field a solid blue fill and use ctl.Drag to move it 40 pixels right before asking for the drag object. Then I'll assert that the copy still lands near the origin with the same size, and that the preview's centre pixel is blue. That ties the preview to the field's new position. I'll drop the width check and the old location assertion, since the field now legitimately moves.